The SOAP request-building and dispatch code uses names like `pop` and `res` that say nothing about what they hold. The value is the name of the request element, and the caller uses it to pick which service operation to call. Unclear names make this routing hard to follow and risky to edit. I want clearer names in this file and the related helpers, with no change in behavior.

`GenerateSoapMessage` loads `Context.SourceFileName` and finds the SOAP `Body`. It takes the name of that element's first child, signs the document along the path that name chooses, and saves it to `Context.SignedFileName`. Then it sets `Context.SoapRequest` and returns the name. Inside the method the name is kept in `res`. The caller keeps it in `pop` and checks it with `Contains` for "prParseReestrFileRequest" and then "getPrivateLNDataRequest" to choose `PrParseReestrFile`, `GetPrivateLNData`, or the fallback. Both variables hold the request element name, so I will call both `requestName`. That makes the link between producer and consumer plain.

I could also return an enum, or change the substring matching to exact comparison. Either would change behavior for inputs that only partly match, so this stays a rename. The `Contains` checks, their order, and the signing branch all stay as they are. The same cleanup goes into the related files. `document1` and `node` in the crypto helpers become `signedDocument` and `decryptedDocument`. The one-use `xx` message is replaced by calling `buffer.CreateMessage()` inline, which still writes a fresh copy of the buffered reply. The build has to pass. A regression check should confirm that each kind of sample request still reaches the same operation and signing path.